When the Removable Media Dashboard starts the chart workbook, the sheet's title line reads "secRMM: Connected to Removable Media Dashboard, Chart: Write Completed: Write Completed". Ticking a data source checkbox such as checkBoxSCCM in that workbook should not change this title. Today the title does not reliably survive the click, so the workbook stops showing that it is connected to the dashboard. The title should stay as it is after the click, and a test should lock that in so the dashboard connection stays visible to the user.

The dashboard test class has one fact today. It starts Dashboard.exe with "Write Completed", reads the pid it prints, and starts ExcelHost.exe with the chart name, the window title and that pid. It waits for the dashboard to log the advise, sends "send", and then polls the host with "show" until both marker events appear. Everything sits inside a try/finally that kills both processes. The launch sequence, the command-and-collect-until-"ok" loop and the cleanup are all inline in that one method.

I want a second scenario: a workbook launched by the dashboard where the user ticks a data source checkbox. The title the workbook shows should still name the dashboard connection. The code path that rewrites the title on a data source click is probably somewhere in the workbook's checkbox handling, and I still need to look at it. What I can pin down here is the observable behaviour through the host. After "click checkBoxSCCM", the sheet's first "show" line must still start with the dashboard title.

Copying the launch and cleanup into a second test would double a fragile sequence of waits. So I am moving it onto the class. The two BlockingCollections and the two Process fields become instance state. Start() runs the dashboard, reads the pid, starts the host with the same three arguments, waits for "advise <pid>Write Completed", and also waits for the host's "ready" line so no command goes in before the workbook is up. Execute(command) writes one line to the host's stdin and gathers every line until "ok", which is exactly what the old polling loop did inline. The class implements IDisposable, and Dispose kills whichever of host and dashboard is non-null and still running. xUnit calls Dispose after each fact, which replaces the finally block. xUnit also creates a fresh instance per test, so the fields never leak between the two facts.

Two edge cases matter. First, if Start throws partway, for example on a timeout waiting for the pid, m_Host can still be null. The null check in Dispose covers that. Second, the existing test's final assertion needs the host to have exited after "quit". Dispose checks HasExited before calling Kill, so it won't kill an already-exited process. The existing test's assertions and its sleep-and-retry loop stay as they are. The loop now just calls Execute("show").

The new fact, A_data_source_click_keeps_the_dashboard_title, calls Start. It asserts that Execute("click checkBoxSCCM") returns exactly "checkBoxSCCM checked True\n", so the click really took effect and produced nothing else. It then asserts that Execute("show") starts with "sheet secRMM: Connected to Removable Media Dashboard, Chart: Write Completed: Write Completed\n". Using StartsWith means the rows after the title don't matter. The test writes no events, because only the title is under test.

The fix in the workbook code is separate and still needs writing. The click handler should not reset the title when the workbook was started by the dashboard. The host's "click" command must also report the checkbox state in the "checked True" form this test expects. I should check that the host already prints that form, since the other workbook tests probably rely on the same command.